The printed payroll receipt's "Cadena Original del Complemento de certificacion digital del SAT" ends with the wrong certificate number: the issuer's instead of the SAT's. The original string on the PDF should match the stamp's actual data, so it must end with the SAT certificate serial.

When the receipt PDF is built, the cell under "Cadena Original del Complemento de certificacion digital del SAT:" joins several pieces with pipes: VersionTimbre, FolioFiscal, FechaEmision2, SelloDigital2 and then NoCertificado. NoCertificado is the issuer's certificate. The timbre's original string should close with the SAT's certificate, which is already read into NoCertificadoSAT and printed a few cells below under "No. de Serie de Certificado del SAT:". So the fix is to use NoCertificadoSAT as the last piece of that string. Nothing else in the string changes, and I'm not reworking how the fields are read.

For the test, I'd stamp a receipt and check that the PDF text contains "|" plus the NoCertificadoSAT attribute of TimbreFiscalDigital plus "||". Separately, the printing routine appears to reset SubsidioCausado before reading each XML. That keeps a later receipt without subsidy from showing the amount from an earlier one, and it is worth covering in the same test.